The generated remoting proxies such as RISect are full of casts that do nothing. They cast to IImplementable even where the static type already exposes Implementation. They wrap primitive reads and writes in casts to their own type, like (Boolean)(Impl.Exit). They also cast to object before a null check. This noise makes the wrappers hard to read and review, and it hides the few casts that matter. I want these proxies to read cleanly, with no change in behaviour: equality, hashing, unwrapping on assignment, null handling and thread marshalling must all work as they do now.

RISect wraps an inner IISect and forwards every member through Impl. Most paths are guarded by InvokeRequired. Implementation reaches the innermost object by casting impl to IImplementable and reading its Implementation. Equals(IISect) casts other to object for the null check and then casts other to IImplementable. Each reference-typed setter unwraps the incoming value the same way: Inst, Bc, P, Pc and Next all do ((IImplementable)value).Implementation and then cast the result to the target interface. The primitive members Exit, BackFace, Fnum, Matreq and MtlNum wrap both getter and setter in a cast to the type they already have.

Those IImplementable casts only add something if the static types lack Implementation. Dropping them, so that impl.Implementation, other.Implementation and value.Implementation are used directly, assumes IISect, IRenderInstance and IPoint3 expose Implementation themselves. I need to confirm that before editing. If any of them does not, that line stops compiling, and I would rather find out at build time than hide it behind a cast. Done this way, a non-implementing argument becomes a compile-time impossibility rather than an InvalidCastException. The comment in Equals still says the cast throws, so I should look at whether that wording still fits.

I am not removing every cast. The casts on Invoke's result, like (Boolean)Invoke(...), stay. Invoke returns object, so those unbox the value marshalled from the UI thread. The outer casts such as (IPoint3)(value.Implementation) and (IISect)(value.Implementation) also stay, because Implementation is typed object and the native setter needs the interface. Only identity casts and casts to an interface the expression already satisfies go. Value-type casts like (Boolean)(Impl.Exit) or (UInt32)(value) are conversions from a type to itself, so they compile to nothing. The setters become Impl.Exit = (value). The extra parentheses are harmless, though slightly odd.

For equality, there is one subtle point: swapping (object)other == null for other == null. For an interface-typed operand, == on a reference with null is a reference comparison unless a user-defined operator applies. Interfaces normally do not carry one, so the result is the same. I should still check that IISect declares no equality operator, or the new check could start calling it. Null inputs keep their behaviour: the setters still test value == null first and pass null through, and Equals still returns false for null. Nested wrappers still collapse to the same innermost object, because Implementation still recurses through impl's own Implementation. Equality and GetHashCode depend on that.

The same cleanup clearly runs across sibling proxies: the line buffer, collision vertex normal, mesh face data and projection result wrappers. The edits should be consistent so the proxies stay uniform. In the projection result proxy, the doubled ((IImplementable)((IImplementable)value)) in Inst, Mesh and FaceBary collapses to a single cast, which I leave in place. I also need to check that nothing else relied on the removed casts for overload resolution, such as an Equals overload chosen through IImplementable.

Tests should pin down behaviour, since the goal is zero change. Two separate RISect wrappers over the same inner object must compare equal and hash the same. So must a wrapper over a wrapper. Equals(null) must return false. Setting Next, Inst, Bc, P or Pc to a wrapper must store the innermost object, so reading Next back yields a fresh RISect equal to the one assigned. Assigning null must clear the field. The primitive properties must round-trip their values, including UInt32 extremes on Matreq, both on and off the owning thread.